When a configured logo file exists but is not a real image, Skald should log a warning saying the file is not an image, and it should not place anything on the menu. The same goes for the custom menu music. If the track is missing, is in a format other than ogg, wav or mp3, or cannot be decoded, Skald should warn and leave the game's own menu theme playing unchanged. Today these failures are not clearly reported, and a broken file could replace the game's music.

The tests already cover a logo that points at a file which does not exist. They expect a Skald warning containing "could not find 'nowhere.png'" and no "occupies" line. Custom music is covered only for the happy path, where the menu plays "clip mine, volume 0.40, loop yes". What is missing is the unhappy cases. For the logo, a file that exists but is garbage, like a .png holding plain text, has no test, so I can't tell whether it fails quietly or still gets laid out. The fix belongs in the test file. In the logo test, right after the missing-file case, I write scrawl.png with plain text and point the config at it. I expect a warning matching "scrawl.png' is not an image" and still no "occupies".

For music I add one test that loops over three configs, each written fresh to Printed.Cfg with only a [Music] File entry. One config names a missing file, one names an unsupported extension (.flac), and one names a .ogg that won't decode. I expect the warnings "could not find", "is not ogg, wav or mp3" and "could not load" in turn. I assert the exact vanilla line, "clip menu_theme, volume 0.80, loop no", and also that "loop yes" never appears. That pins down that a failed load leaves the game's clip, volume and loop setting alone, not just the clip. The plugin probably needs matching checks so these messages appear. I still need to look at that side.